When a preset is applied on the Complete Setup wizard, a NonRemovableDisabled input channel currently takes up its turn, so the name code meant for it is lost and later channels get shifted or missing names. On the low-level page, SpeakerIn channels are hidden, yet they still receive preset codes and still count toward how many channels the source has. Presets like "Front+Rear" can therefore be offered or applied wrongly there. Preset codes should go only to channels the user can see, and the preset list should be filtered by the number of shown, usable channels.

Right now GetAndSetInputChannelNameComboBox returns false and sets nextChannelIndex to the channel count once channelIndex is past the end. If the channel at channelIndex is NonRemovableDisabled, it returns true with nextChannelIndex one higher and sets no combo box. The code meant for that turn is simply dropped. Nothing handles hidden channels: when Fronts[sourceIndex].IsHighLevel is false, SpeakerIn channels are not shown on the low-level page, yet they still go through the normal path. They consume codes or try to find a combo box that is not visible. The preset filter, which drops presets needing more channels than the source has, counts every channel that is not NonRemovableDisabled, so hidden SpeakerIn channels inflate that count.

The fix I want is to skip unusable channels instead of spending a turn on them. Before the bounds check, I advance channelIndex while the channel is NonRemovableDisabled, or while we are on the low-level page and the channel's GetInputChannelType() is SpeakerIn. After that the existing bounds check and assignment run on the first shown channel, so the code lands there. I prefer this over keeping the early-return branch and adding a second one for SpeakerIn. Both of those would still throw away the code, and callers step through preset codes one per call, so skipping inside the method keeps every caller correct without changing how they loop. The doc comment also needs to say that these channels are passed over, not that they use up a turn.

In the preset filter, a channel should count only if it is not NonRemovableDisabled and it is either on the high-level page or not SpeakerIn. That method probably already has a high-level flag, isHighLevelChannel, but I need to check that it means the same as Fronts[sourceIndex].IsHighLevel, so the count and the assignment agree. If they differ, a preset could pass the filter yet run out of channels. The comment example with 4 usable channels still holds.

Edge cases: if every remaining channel is skipped, the loop stops at the length and the method returns false with nextChannelIndex equal to the count, as before. The branch for a combo box missing from the visual tree is unchanged and still only skips the code. Tests should use a low-level source with SpeakerIn channels mixed among the others and check that preset codes fill the shown channels in order. A disabled channel in the middle should no longer swallow a code. The preset list should shrink to match the shown count, while a high-level source keeps counting its SpeakerIn channels.